The test helper that answers modal dialogs automatically gets stuck when it accepts a text-entry dialog whose acceptance opens another modal window, such as a warning. It clicks the accept button from inside its own timer tick, so the new dialog is never answered and the test hangs. Any window opened by accepting an input should be answered the same way other dialogs are.

Right now reloj_Tick walks the open forms from newest to oldest. For a modal one that is not yet answered and has a text box, it records the prompt, fills in the next queued text and calls f.AcceptButton.PerformClick() synchronously. If that click shows another modal form, say a warning from validation, the dialog's message loop runs nested inside the tick handler. Probably a WinForms Timer will not raise Tick again while its own handler is still running, and even if it did, the helper would be re-entering itself. Either way the warning stays up and nothing answers it.

I'll post the click with f.BeginInvoke so the tick can return first. Then any dialog the click opens gets handled on a later tick. An ocupado flag, set before posting and cleared inside the posted delegate, makes ticks that fire in between exit early, so they don't treat the same form as pending and queue a second click or take another text. I'll clear the flag before PerformClick, not after, because a nested dialog must be answerable while the click is still in progress. The button and radio paths stay as they are. A test should accept an input that triggers a warning, then check that the warning gets answered, its text is recorded after the input's label, and the input takes exactly one queued text.